When a background operation throws, the progress dialog still says "Operation finished" and closes as if everything worked, so the user never learns that it failed. The dialog should report the failure and show the error message, so users can tell a failed run from a successful one.

Right now actionToRun is started with BeginInvoke. The completion callback never calls EndInvoke, so any exception the action throws is swallowed. The callback then marshals back to the UI thread when IsHandleCreated is true, sets lblProgress to "Operation finished", switches btnCancel to "OK", hides both progress bars, sets actionFinished and calls CloseThreadSafe. Success and failure look exactly the same.

I plan to call EndInvoke inside the callback, on the pool thread, and catch any exception into a local. That also pairs each BeginInvoke with an EndInvoke. I keep the catch outside the IsHandleCreated check so the exception is observed even when there is no handle. Without a handle nothing is shown, as before. On the UI thread the label will read "Operation failed" when an error was captured, and Logger.MessageBoxWarning will show error.Message before the dialog closes. I'll keep the rest of the UI flow the same.

A test should throw from the action and check that the label says "Operation failed" and that the warning is raised. A normal run should still say "Operation finished" and show no warning.